The results writers in this file each stamp the saved file's version metadata with a hand-typed label and number. The same literal pair is repeated in four places, and the project and graph persisters elsewhere do the same with their own versions. When the results format changes, every copy has to be found and edited by hand. Missing one would leave results files with mismatched or stale version tags that loaders could misread. All results files should take their version label and number from one shared place, so a version bump is a single edit. What gets written must not change.

Each results save path here works the same way. It opens a stream with File.Open in FileMode.Create, creates a SerialHierarchicalDocumentWithMetadata, and calls addVersionMetadata with the literal "SOLVETOR_RESULT_VERSION", 1.001 and format "F3" before beginSave with RESULTS_FILE_ROOT_LABEL. There are four such paths: two block-result writers, the bolt results writer that calls BoltResultsFileIO.WriteBoltResultsTwo, and the water pressure writer. The label and number are copied verbatim into each one. Nothing ties them to each other or to any reader that checks them. The same pattern is being cleaned up across the codebase. The project file, graph, support pressure and shotcrete writers and loaders are moving their labels and numbers onto PersisterConstants and RFCPersisterConstants.

I will route all four calls through PersisterConstants.RALTEVIO_SOLVETORRESULT_VERSION_LABEL and PersisterConstants.RALTEVIO_SOLVETORRESULT_VERSION. The "F3" format argument stays inline at each call, as it does in the other persisters. The prefix on those names is unclear, but it is the naming the shared constants class uses for this entry, so I follow it. I could factor the whole open-document-and-stamp sequence into one helper. That would be a bigger reshaping than the rest of the cleanup does, though. The other files keep their addVersionMetadata calls in place and only swap the arguments, and staying consistent with them matters more here.

The critical edge case is compatibility. The label constant has to resolve to exactly the same string the literal used, and the version constant has to hold the same value as today. Otherwise older results files would no longer be found under their tag, and newly written ones would carry a different number. I need to confirm both values where the constants are defined. I also need to look for any code that reads the results version back. If a loader still compares against a literal 1.001 or a literal label, it should move onto the same constants, so the reader and writer cannot drift apart.

A test should save each of the four result kinds to a temporary file and reopen it. It should then check that getVersionMetadata with the shared label returns the shared version value. A results file written before this cleanup should still load, with its version read under the same label. That pins down that this is purely a refactor with no change to the bytes on disk.